No automated test covers crafting at the blacksmith, so a break anywhere between opening the blacksmith from the lobby and the crafted item reaching the inventory goes unnoticed. I want a lobby test that, for a returning user, opens the blacksmith, picks the first recipe, confirms creation, and checks that the completion popup appears and exactly one more accessory is in the inventory. The shared returning-user boot should also wait until the lobby is fully built, not just shown, so tests that act right after it are not flaky.

Right now `BootReturning` boots once, saves the tutorial as done, boots again, and waits until `LobbyManager.Instance.LobbyMain` is non-null and active in the hierarchy. That says the lobby panel exists and is visible, but probably not that the lobby is fully set up. The party members' lobby bodies may still be missing at that moment. For a test that goes straight to `BlacksmithMove(0)`, that is a race. So I change the wait to require `Sharing.Party[0].LobbyBody` to be non-null while keeping the check that `LobbyMain` is active. That drops the separate null check on `LobbyMain`, so I need to confirm that `LobbyMain` is always assigned by the time the first body exists. Otherwise the condition could throw instead of just evaluating false. I also update the helper's comment so it states the stronger guarantee.

The blacksmith's recipe buttons, its recipe popup and its completion popup are probably private serialized fields wired in the scene. Finding them by walking the hierarchy by name would break with any prefab change. Instead I give `UIBlacksmith` small test-facing entry points. One invokes the button of a recipe prefab by index. One invokes the create button in the popup. Two report whether the recipe popup and the create-complete popup are active. These need to live in the UI class itself, so that file changes too.

The test records the count from `Items.Instance.GetItemList(ItemType.Accessory, 0, false)` before crafting. After the completion popup shows, it asserts that the count is exactly one higher. That pins down that recipe 0 makes an accessory and that creation succeeds for a fresh returning user. I still need to check that such a user has enough materials and currency for that recipe. Otherwise the create step would fail or open a different popup, and the wait would time out.